Two problems with blob handling in the query library. Blobs of type 12 download as PNG but report a ".pdf" extension and "application/pdf" MIME type, so viewers choose the wrong handler. Purging the cached pages of one blob also deletes the cached files of unrelated blobs whose numbers begin with the same digits, for example blob 42 removing blob 421's pages. Type 12 should report PNG, and purging should touch only that blob's own files.

Two separate bugs in the same class. First, the extension/MIME mapping has a branch for type 12. That branch sets extn to ".pdf" and mime to "application/pdf", and the existing comment admits that GetBlobFile actually writes PNG for this type. The fix is to make the label match the content: ".png" and "image/png". A test should deposit a PNG as type 12 and check that FileExtension and Mime come back as ".png image/png".

Second, DeletePageCache builds its search pattern as blob.ToString() + "*". The comment there already notes that 42 also matches 421. Page files are named "<blob>_<pos>", so adding the underscore to the pattern, blob + "_*", keeps the match to this blob only and still catches the "(n)" duplicates that PurgeEx exists to clean up. The back flag and positions still have no effect on which files are deleted, and a folder error is still only logged while the result stays true. I need to update the doc comments on PurgeEx and DeletePageCache to describe the new pattern. PurgeUnusedCache probably goes through the same path, so the test should cover both it and PurgeEx. It should fetch a page of blob 1, place a dummy "12_1.tif" in the DbQuery temp folder, purge, then assert that blob 1's page file is gone and the dummy file survives.